Three add-in functions in the function registry are wired to hook methods that have no implementation, so the registry cannot work as it stands. Formulas that use these functions still need to parse, so workbooks that contain them load and round-trip. Evaluating one should give the same "function not supported" result as the other unsupported built-ins, not a failure. The registry also calls helpers by unclear names: the range-to-array helper and the message for a wrong argument count. These should be referred to by readable names so the criteria-based functions and the argument check are easier to maintain.

The registry constructor fills three SortedLists, PrimaryFunctions, SecondaryFunctions and TertiaryFunctions, and each registered function gets an entry in all three with the same Hook. Three of these functions point their hooks at bkhn, bkhm and bkho. These methods have no bodies, so building the Hook delegates cannot work. The entries around them, with ComputeXirr and ReturnIfError, are real and have to stay exactly as they are.

I still want these three functions to parse. If I drop their registrations, any formula that names them stops being recognised, and a workbook containing such a formula could fail to load. That is worse than being unable to compute one cell. The keys are what the parser looks up, so they stay as they are. Only the value changes.

I could write three stub methods that throw a not-supported exception. But the project probably already has a convention for this: unsupported entries in BuiltInFunctions.Entries appear to carry no hook, and evaluation reports them as not supported. Registering these three with a null hook reuses that path, so I don't add three more empty methods with unclear names. I'll leave a short comment in the constructor saying why these entries have no hook, so nobody later "fixes" the nulls by adding empty methods.

SortedList accepts a null value as long as the key is not null, so the Add calls themselves are fine. The real risk is further along. Every place that reads a hook out of these lists and invokes it has to check for null first and turn it into the not-supported error. I still need to look at the evaluator and any code that enumerates these tables, for example code that builds FunctionTablesByCode or a name list. If any of them calls the delegate directly, it would hit a null reference instead of giving a clean error, and that has to be guarded.

The renames belong to the same cleanup. BuiltInFunctions.bkii is used by the two criteria-based routines. Each of them takes the first range to fix the expected shape, then reloads each criteria range and returns FormulaError.Value on a size mismatch. I'm renaming it to GetRangeValues, and the method itself has to be renamed in BuiltInFunctions. The argument-count check compares c against d = 2 and formats StringTable.bdly with 0x2 into a BuiltInFuncException. It will use StringTable.Text03, so that member has to exist under the new name with the same text. Otherwise the message users see would change.

Tests should check that a formula using each of the three names still parses, and that evaluating it gives the not-supported result rather than an exception from a null delegate. They should also check that the neighbouring functions using ComputeXirr and ReturnIfError still evaluate through all three tables. For the criteria functions, one test should cover a mismatched range shape returning the Value error. For the two-argument routine, one test should check that a wrong argument count still raises BuiltInFuncException with the same message as before.